The handler for the "popups only when the sim is in front" checkbox in the hangers/profiles view stores the checkbox state in a local named `flag`. That name says nothing about what the value means. It should be renamed so the code reads clearly. Behaviour must stay exactly the same.

The handler returns early while `_syncingOsdChecks` is set. Otherwise it reads `ChkPopupsSimOnly.IsChecked == true` into a bool named `flag` and uses it twice. It assigns it to `HcStatusPopup.DataPopupsOnlyWhenSimInFront` for immediate effect. It also writes it to `StatusPopupsOnlyWhenSimInFront` on the settings loaded from a fresh `SettingsStore`, then saves them. A bare `catch` swallows any failure. The only issue is that `flag` hides intent. I'm renaming it to `simOnly`, which matches the checkbox and both properties it feeds. The same kind of cleanup of names like `num`, `text2` and `note2` is going on in other files.

This is a rename of a local and nothing more. I won't touch the early return, the load-modify-save order or the empty catch, so there are no new edge cases. No other code can see the local, so nothing else needs updating. A test, if written, should check that toggling the checkbox still sets both the live popup property and the persisted setting to the checkbox state.